The docking-device magnet control message repeats, field for field, the same packing and unpacking as the docking-device control message. Any fix to one can silently miss the other. Both should share one wire-format definition, and magnet messages must still encode and decode as before.

Right now S1BattleProto2022TechCoreDockingDeviceMagnetCtrl writes and reads a ushort cmd followed by two bytes, ModuleType and ModuleID, and reports a size of 2 + 1 + 1. S1BattleProto2022TechCoreDockingDeviceCtrl just above it reports the same size. I need to confirm that its fields are the same ones in the same order. If they are, I can make the magnet type an empty subclass of the control type. It still exists as its own type, so whatever maps the magnet command to a class keeps working. It also inherits Pack, UnPack and GetSize, and UnPack returns this, so it still hands back a magnet instance. I prefer this to a shared abstract base because it touches only one class.

The risk is code that tests for the control type with "is" or a cast. That would now also match magnet messages, so I need to look at the handlers for that, and make sure the control class is not sealed. A test should round-trip a magnet message and check that it gives the same four bytes in order. It should also check that UnPack returns the magnet type with the fields intact.